Clearing the skin cache leaks textures. The cleanup destroys each skin's body, head and hair textures and each prop's texture, but the brightened variants of the body, head, hair and props are never destroyed. Repeated reloads therefore keep piling up GPU memory. All per-skin textures should be freed when skins are cleared.

The loop over the skins before `_skins.Clear()` destroys `s.Tex`, `s.HeadTex` and `s.HairTex` when they are non-null. It also destroys `Tex` on every non-null entry of `s.Props`. Each skin, and probably each prop, also holds a bright version (`BrightTex`, `HeadBrightTex`, `HairBrightTex`, and `Bright` on props). Nothing releases these. Unity textures are not garbage-collected once the references drop, so each rebuild of the skins leaves them orphaned.

I'll add null-guarded `UnityEngine.Object.Destroy` calls for the three bright fields, next to the existing ones. I'll also add a second pass over `s.Props` that destroys each non-null prop's `Bright`, with the same null checks as the current prop loop. Folding that into the existing prop loop would also work. I still need to check whether any bright texture can alias its base texture, since destroying the same object twice would matter. A test should reload skins repeatedly and assert that the bright textures come back destroyed, meaning they compare equal to null afterwards.